Several machine test classes carry their own copies of the same helpers: entering a machine with a seed, reading the reels, reading a jackpot label's text. The GoldDiggin chip tests also hard-code each jackpot pool's starting amount. If those starts change in the settings, or one copy of a helper drifts from the others, the tests break or disagree with one another. Use the suite's shared helpers in the GoldDiggin chip tests. Check that a coin's pool restarts at the value its label showed before the spin, not at a number written into the test.

This class defines its own Enter(seed, newPlayer). It goes to the lobby, seeds the server's Random and calls SlotMachineTests.Enter(21). It also has a Reels() helper that orders CurReelSymbolResultListDic by key and reverses each reel's symbols, so the result is reel by reel with the top row first. The ReelVegas/GoldDiggin and PinkStorm/Mammoth classes have near copies of Reels, and one of those copies returns rows instead of reels. That row-versus-reel mismatch is exactly the kind of drift I want to stop. SlotMachineTests already provides an Enter that takes the machine id, the seed and an optional newPlayer. I'll bring it in with a static using, call Enter(21, 3) and Enter(21, 3, p => p.Level = 5), and delete the local helpers and the System using they needed. Any Reels call in this file then resolves to the shared one, which I'm keeping reel by reel with the top row first. That matches what the local copy returned, so reads here keep their meaning.

The real weakness is in CoinsPayTheirJackpotsAndFifteenChipsTheGrandAsLabelled. Each coin group has its two highest jackpot_win values compared against the pool times 50 and against a literal array of 5,000,000, 1,000,000, 200,000 and 50,000, also times 50, taken as the restart value. Those literals duplicate the server settings, and the comment says "as its label shows it" although nothing in the test reads a label. I want the restart value to come from what the player saw.

So after bar.BetMax() I read the labels for types 1 to 4. GoldDiggin exposes JackpotValue1 to JackpotValue4, and I'll pull their inner texts through a shared NumberText helper. The ReelVegas test reads its labels the same way, so the reflection on "numberText" lives in one place. The labels count up as number steps and only reflect the 5,000 bet once the claim data for machine 21 has arrived. I therefore wait until SlotJackpotManager.ClaimJackpotRespList contains 21 and every label's text equals its pool start times 50, formatted N0. The pool start comes from a shared Pool(t) helper, which probably reads the configured start. No bet has fed the pools yet, so that start is the correct settled value and not an arbitrary one. I then parse the texts with AllowThousands into a started list.

The assertion then compares against started[1000 - coins.Key]. The multiples are forced to 997, 998 and 999, so the keys map to indices 3, 2 and 1, which are types 4, 3 and 2. That matches how pools is indexed: pools[0] times 50 is the grand, so index k is type k + 1 in both lists. Take(coins.Count()) still handles a coin type that appears only once: then only the pool's own value is compared and the restart isn't checked. The win_sum and grand assertions that follow stay as they are.

Both the formatting and the parsing depend on the current culture. Because the same culture does both, the round trip holds. The wait also has to come before bar.OnSpin(). Otherwise the spin would feed the pools and the labels would no longer show the start.

The test should pin down three things. The labels settle on the pool starts at the 5,000 bet. Each coin pays its pool times 50. A second coin of the same type receives exactly the amount its label displayed before the spin. ChipsShowAsTheBetsTier and SixChipsStartTheChipBonusWhoseRespinsPayItsChips only need the new Enter signature. The other classes that lose their local Reels and NumberText have to be checked against the shared versions, especially the one that used row-major indexing.